When a symbol is exploded, the rectangular grid is handled as if it were part of the drawing. The grid is only a drawing aid of the view, so exploding should leave it out and produce only real document objects. The grid's snap code also needs to read the view's client rectangle from the view form.

V2DGridRectangular inherits CreateBaseObject from V2DObject and does not override it, so the base behaviour applies when a symbol's view objects are turned back into document objects. Whatever that base behaviour does, the grid should give nothing back: it belongs to the view, not the content. I'll override CreateBaseObject to return null and document why. I could try to filter grids out at the explode call site, but keeping the decision on the object itself seems better, since every caller then gets it. I still need to check that callers of CreateBaseObject skip null results instead of adding them to a collection or dereferencing them.

In the snapping code, the pixel-spacing test reads viewMap.View.ClientRectangle. Other code reaches the control through viewMap.ViewForm, so I'll read ViewForm.ClientRectangle there too. That keeps the snap step in line with the drawing test, so points never snap to a grid that is hidden at this zoom. A test should explode a symbol that contains a grid and check that no grid-derived object appears in the result.